The BOM API cannot download, validate or save assemblies against the MariaDB test database. The queries that read stored bill lines use T-SQL column aliases such as "select componentref=drawing_number ...", and the stock code look-up uses "select stockcode=warehouse+product". MariaDB does not run either form, so the BOM job tests can only cover trivial look-ups like units. Picking a stored bill, replacing it and reading it back should work against MariaDB the same way it does against SQL Server. That would let the whole assemblies round trip be covered by tests, including the revision bump.

Right now the company fixture points the SageDBProvider at the plain "MySqlConnector" Spring provider. The class comment on BOMJobTests records why there is little to test here. The assemblies' download, validation and save read stored lines with T-SQL alias syntax ("componentref=drawing_number"), and the stock code look-up concatenates with "warehouse+product". MariaDB rejects the first form, and the second is not string concatenation there. So any test that goes past GetUnits fails on SQL, not on BOM logic.

One option is to rewrite the BOM SQL portably, using AS aliases and CONCAT. But that SQL is shared with the SQL Server path. Changing it risks production behaviour, and the same dialect problem probably exists in other modules too. I would rather translate at the provider level. That means registering a Spring DbProvider, which I'll call "TSqlOnMariaDb", that wraps MySqlConnector and rewrites the T-SQL constructs the code uses before the command runs. The fixture then selects it by name. The provider registration and the rewriting live in other files. Those rewrites need care. An "alias=expr" inside a select list must not be confused with "=" in a WHERE clause, and "+" should only become CONCAT where the operands are strings, not in arithmetic. I still need to check which other patterns the BOM queries rely on, such as TOP or ISNULL, before I can trust the round trip.

Once the provider exists, the outdated comment on BOMJobTests goes away and the test covers the full flow. It finds 01GADGET in GetStocks and downloads its stored bill through GetData, expecting WIDGET then PAINT in that order. Then it saves a replacement header for warehouse 01, product GADGET, with a single line of three WIDGET at sequence 0001. IgnoreAllWarnings is set because saving over an existing bill warns twice: once that the bill exists, and once that PAINT would be dropped.

The test should pin down several things. The save returns an empty ErrorList. A fresh GetData returns one header whose RevisionNumber has moved to "0002". That header has exactly one detail, WIDGET with UsageQuantity 3. This checks that the read, validation and write queries all survive translation, and that removed components really disappear rather than lingering. Because the test mutates shared seed data in the "IxleVo company" collection, other tests that read GADGET's bill may need to account for it.